When a shaft has axial holes, the drawing puts a plain left view beside the main shaft view, and that view shows nothing of the holes' depth or inner shape. What is wanted is a half section in its place. The cut line comes down from above to the shaft axis on the circular view and then turns right, so one half shows cut and the other shows the outside. The section should be named C, sit where the left view stood, and replace it. If it cannot be made, the drawing must stay as it was.

The UtworzWidoki class already produces section views from sketches. It uses CreateSectionSketch, waits on CzekajNaAktualizacjeWidoku, labels with UstawEtykietePrzekroju, and keeps the SectionSketches, ListaPrzekrojow and ListaWidokow lists. For a shaft with axial holes, though, the sheet only gets the ordinary "WIDOK LEWY", and that hides what matters. I want a single entry point that tries to swap that view for a half section C and reports success as a Boolean. The caller, probably the shaft branch of the layout code, still needs a look to make sure it falls back cleanly when the result is False.

The cut path is three points taken from the central geometry intent's PointOnSheet. One point sits straight above the centre, then the centre itself, then a point straight to its right. The reach is half of the larger of the view's width and height, plus 0.9, so both legs clear the view outline whatever the orientation. I build it from the existing sketch helper instead of writing a special half-section API call, because AddSectionView with a sketch of two perpendicular segments already gives a stepped cut. That matches how the other sections here are made. The view goes in at the left view's Position when that view exists. Otherwise it goes to the right of the shaft view, at its width plus 2.0, on the same Y. It uses hidden-line-removed style and the parent's scale string.

Order matters for failure. I delete the left view only after the section has been created and named, its update awaited, and its label set. If anything throws, the catch deletes the sketch and returns False, and the left view is untouched. Calls made before that point can also fail. If the inputs are Nothing or the intent has no PointOnSheet, or if CreateSectionSketch returns Nothing, I return False before touching the sheet. ListaWidokow may be Nothing, so each edit of it is guarded. The "WIDOK LEWY" entry is removed case-insensitively, and "C" is added only if it is not already there.

Other code, such as the dimensioning or the drawing of the cut line, probably needs to know that C exists and where its line runs. So I keep state: _polprzekrojWalkaCPath holds the points, _polprzekrojWalkaCActive is set, and _polprzekrojWalkaCBaseView points at the shaft view. The path is exposed read-only as PolprzekrojWalkaCPath. All three are reset at the start of every call, so a failed attempt never leaves stale data from an earlier sheet. Success and a failure caught inside the Try are both written to the view-delete log when RoboLog.ENABLE_VIEW_DELETE_LOG is on, and the success line records whether a left view was replaced.

A test should check several things. On success there should be exactly one view named C at the old left view's position, "WIDOK LEWY" should be gone from both the sheet and ListaWidokow, and the path should hold three points that make an L through the centre. On a forced AddSectionView failure, the left view should still exist, the sketch should be deleted, the path should be empty, and the function should return False. A Nothing intent should return False without creating anything.